The engine reader exposes the peak-torque and peak-power engine speeds as `PeakTorque` and `PeakPower`. Those names suggest torque and power amounts, not RPMs, which invites misuse next to `MaxTorque` and `MaxPower`. Rename them so every caller sees clearly that these are RPM values.

Right now the window fills `txtRPMTorque` and `txtRPMPower` from `cLua.PeakTorque` and `cLua.PeakPower` and adds " rpm" to each. So the values are engine speeds, but the property names say otherwise. Inside the reader class, the static backing fields are already called `PeakTorqueRPM` and `PeakPowerRPM`, in PascalCase. They sit next to a separate `peakPower` field that holds the actual power figure, so the naming is inconsistent in both directions. I plan to rename the public properties to `PeakTorqueRPM` and `PeakPowerRPM` and rename the fields to camelCase. I will also rename the local `Lua` instance from `cLua` to `lua`, because reusing the class name for a local only adds to the confusion.

This is a rename only, so no behaviour should change. Every consumer has to be updated. That includes this window, the shift-point code (`shiftDownRPM` and `GetShiftRPM`) with its doc comments, and the unit test. The test should keep pinning the same parsed values, 800 for peak-torque RPM and 1000 for peak-power RPM, under the new names. I also need to check that nothing else still refers to the old names.